Exporting a non-humanoid model to glTF with pre-rotations enabled gives broken output. The per-node rest rotations are only captured when the model has a humanoid rig, so generic hierarchies get no rest rotations at all. The root entity's rest rotation is never recorded either. Separately, a skinned mesh whose blendshape array is missing makes the exporter throw instead of treating it as having no blendshapes. Pre-rotation export should work for any rig, and meshes without blendshape data should export cleanly.

Today the capture of `_modelRestRotations` sits inside the `humanoid != null` branch. When `_usePreRotations` is on, the code puts the skeleton into `ExportTask.Options.RestPose` and then records each node's rotation and its inverse. For a rig without a humanoid, nothing is recorded, so later code that looks up rest rotations probably finds no entry or gets nothing to work with. The root entity is never added even for humanoids, which is probably why its rotation is missing too. I will lift the whole block out of the humanoid check so it runs whenever `_usePreRotations` is set. Only the `PutSkeletonInATargetPose` call stays guarded by `humanoid != null`, because a generic rig has no humanoid pose to apply and its current pose serves as the rest pose. Then I will add the root's guid after the loop over `_transforms.Keys`.

Ordering matters. The existing comment warns that `Add` rejects duplicates, so the capture must still happen exactly once and after the rest pose is applied. I need to check whether the root entity could already be a key in `_transforms`; if it is, the extra `Add` would throw. That needs a look before I commit to an unconditional add.

The blendshape fix is small. `skinnedMesh.blendshapes` can be null, so I will use a null-conditional on `Length`. A null array then compares as not greater than zero, `useBlendShape` becomes false, and the indexing is skipped. Tests should cover three cases: a non-humanoid export with pre-rotations filling rest rotations for every node plus the root, a humanoid export that does not throw on duplicates, and a mesh with null blendshapes exporting without an exception.